The UX test suite has no coverage of the employee-grade grid on the assessment form page (pem/AssessmentForm.aspx). A user opens a form, clicks Edit on a grade's row, ticks the select box and clicks Save. That grade should then be stored as one the form applies to. Nothing checks this today, so a broken row postback or a save that writes nothing would go unnoticed. I want a test that drives this flow end to end. It should confirm the success message and the stored selection.

The nearby tests seed rows with Site.Exec, open a page through Open, post back, and clean up in a finally block. The last one before the HR action test deletes a PRFM_ASMNTPLAN row by PLN_ID. None of them touch the grade grid, grd_EmployeeGrade. I will follow the same pattern. I insert a plan with a random PLN_ID between 20000 and 32000, plus a SETUP_EMPLOYEEGRADE row whose ID, code and title come from NewKey(). Then I open the form in edit mode, with M=2 and S=0.

The hard part is finding the right row. ASP.NET gives each row a generated ctlNN prefix, and its position depends on how many other grades exist. So I cannot hard-code the prefix. Instead I match the prefix of a lnkEdit link whose row also contains the cell text "Grade <key>". The regex does this with a lookahead for lnkEdit and a lookbehind for that title cell on the same line. This probably relies on each row being rendered on one line, and that needs a look if the markup wraps.

With the prefix in hand, I post lnkEdit and then lnkSave, sending CB_IS_SELECT as "on". The test should pin down two things: Message(site) reads "Record Saved Successfully", and PLNGRD_SELECT in PRFM_ASMNTPLANEMPGRD for this plan and grade is "1". I convert that value with Convert.ToString because the column type may differ. Cleanup runs in dependency order: the link rows first, then the grade, then the plan. No other file needs to change.